Several act and order test classes check grid-action availability by creating plug-in action classes from assembly and type-name strings, then calling IsEnabled on rows built by hand. These tests are brittle and duplicated across files. Drop them from the suites.

In ActDeductionJoinTests there is a private Create helper. It builds an IPluginGridAction through MetaNetType.CreateInstance, using a hard-coded assembly name and a namespace-prefixed class name. WriteOffActionsFollowTheActState uses that helper. It checks that Add is enabled with no row. It checks that Proc is enabled for a SAVE row with no EXTERNAL_STORE and disabled for a ROBOT store or a PROC state. The same pattern of creating actions by string name appears in the return-buyer tests, the return tests, the return-to-circulation tests and the internet-order tests. Those copies are being dropped too. The internet-order file also loses its PluginLoader theory and its cancel/delete check.

I am removing both the test and the helper here, because nothing else in this class uses Create. Removing it keeps the file free of dead code. The remaining tests in the class, such as the marked-pack write-off reason check (code 16), stay as they are. This file probably still carries using directives that only the helper and the removed test needed, such as MetaData.Core and System.Data. I need to check whether other tests in the class still use them before deciding whether to trim them. No new test replaces this one.